The MDI main window's Windows menu has no automated check. The existing startup test covers the tiling items (W1, W2) and help (H1). It should also confirm that open child forms are listed there and that choosing one brings it to the front. Without that check, a regression in window switching would go unnoticed.

The test W1_W2_H1_WindowsAndHelp opens two frmChangePassword children under objMain and then clicks TileVerticalToolStripMenuItem to compare their positions. Nothing exercises the list of open windows that the Windows menu should show, so requirement W3 has no coverage. I'll extend this same test rather than write a new one, because it already has two MDI children open. I'll also update the comment above it to mention W3.

Both children have the same caption, so I can't pick the entry by exact text. The menu may prefix entries with a number, which is why I'll match items in objMain.WindowsMenu.DropDownItems whose Text ends with frmA.Text. I expect exactly two such items. The active child's entry is checked. frmB was shown last, so it is probably the active one, which makes the unchecked entry frmA's. Clicking that entry should make ActiveMdiChild the same object as frmA. I'll add these checks before the tile step, so the tile assertions still run afterward.